Several message handlers lose or distort data on the way out or back in. An appointment reply's time, the amounts on a deduction, an event's associated request, a care epicrisis's aid device codes and measure codes, and a vaccination reply's register status do not reliably survive building and reading. Some walks over repeated parts never end, or revisit an item. A patient id without a type counts as a fødselsnummer. A receipt from a bare HCP sender seems to name a person. Each should read back exactly what was written, or report nothing when nothing was given, with regression tests to keep it so.

These reports span many handlers: Fenrerel, Epikrise, Epikrise12, Vederlagstrekk, Dialogmelding, AppRec, the v1.5 care epicrisis and the Sysvak search response. What they share is a mismatch between what a handler writes and what its readers return. So I want one regression test per symptom, next to the existing MessageTools tests. Where the fault sits in each handler still needs a look in that handler's code. Each test should fail on the fault itself and nothing broader.

Most of these are round trips: build with the handler, call SerializeMessage, parse with the stream constructor or Create, then read. For the appointment reply, the written DateTime should come back equal. For Vederlagstrekk, I give sats but leave saldo out. Sats should read back as 250, and saldo as null rather than zero. Zero would be a plausible wrong answer for a nullable decimal that is simply absent.

Some faults cannot be caught by reading back through the same handler. Suppose Sysvak swapped the code and the text in RegisterstatusIFolkeregisteret on both write and read. The round trip would still pass. So I load the serialized bytes into an XDocument and assert that V holds the code and DN holds the text. For the care epicrisis, I assert that OpplysningerOmHjelpemidler occurs exactly once in the XML, because a duplicated section could still read back cleanly. Both checks need LINQ over the document, so the test file gains a System.Linq import.

The iteration cases need the false result asserted, not just the true ones. For Sysvak, I count persons in a TargetNextVaksinand loop and expect exactly one. A walk that never terminates would hang or overcount. In the care epicrisis, I step into the aid status and read kodeRTV. The next TargetNextStatusHjelpemiddel must be false. GetNextIntervensjonTiltakKode must return "1" and then false. After StepOut, TargetNextIverksatteTiltak must also be false.

For Dialogmelding, the concern is a request nested in a note. A caller that steps back out to the note after visiting the request must not be shown the same request again. The test does exactly that: target it, StepOut, then expect false. For Epikrise12, adding an associated request after an event must leave it readable through GetNextAssRequest with its id intact.

The negative identity cases matter just as much. An Epikrise patient whose id has no type should have a null Fodselsnummer, even when the digits form a valid number. Treating the number as an fnr just because it validates is the error to guard against. For AppRec, the sender is an HCP with neither institution nor professional, and SenderPerson should give a null name. I check this in two places: a v1.2 receipt built with AddSender(null), and a hand-written v1.1 document with an empty HCP element. The two versions are probably parsed by separate code, and either could invent a person from an empty element.

These tests only pin behaviour. The actual corrections belong in the handler implementations, and each needs a look to see whether its writer, its reader, or both are at fault.